The FITS keyword-update helpers for long and double values wrap the value's address in an explicit void-pointer cast when passing it to ffuky. That cast adds noise and hides intent. The calls should read plainly, with no change to what is written to the file.

In the long and double update paths, the code takes the address of the local (lKeyVal or dKeyVal) and casts it to void* before handing it to ffuky together with the matching fitsDataType code (TLONG or TDOUBLE) and the status pointer. In C#, a typed pointer such as long* or double* converts implicitly to void*, so the cast does nothing. It only makes the line longer and suggests a conversion that is not happening. I plan to pass &lKeyVal and &dKeyVal directly. This fits the wider cleanup of redundant casts and unclear names going on alongside it.

The pointee type still has to match the type code, because ffuky reads the buffer according to that code. Neither the local types nor the codes change, so that pairing stays as it is. The try/catch and the copy of fits_status into fitsStat also stay the same. A test can write a long keyword and a double keyword, read them back, and confirm the values and status match what they were before.